The character card's ability slots don't show rune grade information. The main grade icon per slot is only a bare child object, so it isn't filled in. The sub-option icon arrays for both slots are empty, so a rune's random options never appear. The card should show each equipped rune's grade and which of its three random options are open, as the in-game card does.

This code builds the slot info for `_slots`. For each index it looks up the "SlotName" and "MainGradeIcon" children. The main grade icon is stored as the raw object from `Child`, without being set up as a grade icon, so its grade label never gets a value. `_objectSubGradeIconSlot1` and `_objectSubGradeIconSlot2` are set to zero-length arrays. So whatever code refreshes the slots has no sub icons to turn on or off. I'll wrap the main icon in `RuneGradeIcon` and keep `.gameObject`, so the field type stays the same. Each sub array gets three entries, one per random option, read as the digits of the sub code. They come from "SubGradeIcon0"+i and "SubGradeIcon1"+i, wrapped in `RuneSubGradeIcon`. I still need to check that those child names match the hierarchy.

The test should equip a rune and wait until slot 1 is no longer empty. Then it should check that `_labelGradeText` reads "Grade 1". It should also check that slot 2's three `_objectIcon`s are active, active and inactive, because the third option is locked.